Every UI test that starts the program repeats the same try/finally block to close it afterwards. That adds noise to each test, and a new test that forgets the block leaves the program's UI thread running. The test driver for the running program should plug into C#'s standard using pattern, so each test states its cleanup in one line and closing is automatic. In the clip tests, a private helper named Process hides the System.Diagnostics.Process type, which forces a fully qualified name where the tests look for leftover ffmpeg and ffplay processes. That clash should be gone too.

Right now each test creates a RunningProgram, runs its body inside try, and calls program.Close() in finally. Close ends the program with its own close button, and it returns at once when the UI thread is no longer alive. The pattern works, but it is written out by hand in every test, in the clip tests and in the view tests alike. That is exactly the cleanup a using block expresses. The only thing stopping me is that RunningProgram is not disposable.

So I am making RunningProgram implement IDisposable and renaming Close to Dispose, rather than adding Dispose as a wrapper that calls Close. If I kept both, there would be two names for one action, and people would keep reaching for Close in new tests. Keeping the body as it is means the early return on a dead UI thread still applies. That matters for CloseStopsTheClipAndEndsTheProgram, where the program has already ended by the time the using block exits. Dispose has to be a no-op there, just as Close was. Dispose also runs when an assertion throws, so a failing test still shuts the program down, the same as finally did. The test variable becomes read-only inside using, but no test reassigns it, so nothing is lost.

Every test body then wraps in using (RunningProgram program = new RunningProgram()) and drops the finally. Besides the four clip tests, I also need to convert ViewListsTheStudies, OpeningCompletedStudyMovesToNextNumber and OpeningScheduledStudyMarksItCompleted. Once Close is gone, any leftover call would fail to compile, so I should search the test project for other callers. Anything outside the test classes that uses the driver probably needs a look as well.

While I am in the clip tests, I am fixing the helper named Process(Form1, string). It reads a private Process field off Form1 by reflection, and its name shadows the System.Diagnostics.Process type inside the class. That is why the Until check in CloseStopsTheClipAndEndsTheProgram spells out System.Diagnostics.Process.GetProcessesByName twice. I am renaming the helper to ProcessOf, which reads naturally at the call sites in GoBackStopsTheClipAndShowsTheView. With the clash gone, the check can use plain Process.GetProcessesByName, assuming System.Diagnostics is already imported in that file, which I should confirm.

Behaviour should not change, so the existing tests are the check. They should compile and pass as before, and each should still leave no program running afterwards. The case I care most about is the one where the program ends itself before the using block closes. It must still exit cleanly, with the ended state, the written clip and the count of zero ffmpeg and ffplay processes all asserted, and with no error coming from Dispose.